The private struct that carries the shared corner context (the common face, the joint vertex and the corner tolerance) has an opaque two-letter name, uy. Every fillet-corner helper that takes it by ref is hard to read and review because nothing in the signature says what the parameter means. The struct should have a descriptive name everywhere it is used, and behaviour must stay exactly the same.

Right now the corner-finding helpers take their shared corner context as `ref uy a` or `ref uy cornerScope`. That covers IxviToFindCollapsedWallSectionEdge, IxviToFindPatchBoundaryEdge and IxviToFindSetbackBoundaryEdge here, plus gcn through gcq, FindTransitionEdge, MatchesSection, ProjectOnCommonFace, ReplaceWithExactSection and the other helpers that use it. The struct holds commonFace, jointVertex and cornerTolerance, so it really is the scope of the common corner. I'm renaming the type to CommonCornerScope, which matches the cornerScope parameter names the BRepOperation helpers already use. I'm not wrapping or restructuring it: it stays a private struct passed by ref. A pure rename touches only signatures and the struct declaration, so copy-by-value and field-access behaviour stay the same.

The rename has to reach every ref parameter across the partial-class files at once, because any leftover `uy` will fail to compile. That makes the compiler the main check, and I still need to look for any local declarations of `uy` that the signatures don't reveal. I'm leaving the parameter names as they are (`a` here) to keep this step a type rename only. Sibling scope structs such as vf, vu, vh, vk, vl, uz and vg keep their names for now. Behaviour is unchanged, so no new test is needed. The existing fillet-corner tests, such as shared section edges and setback boundary joins, should pass untouched.